SpawnPointTrigger and many other scripts carry "// Token: … RID … RVA … File Offset" comments above their fields and methods. The numbers tell readers nothing, clutter every member and make diffs noisy. We want these comments gone from the scripts, with no change in behaviour.

In SpawnPointTrigger, the public spawnPoint field, the static activeSpawnPointTriggers list, the static Reset method and OnTriggerEnter each sit under a one-line comment of token and RID numbers. Nothing in the code reads these values, and they describe nothing about what the member does. They just add bulk and will drift out of step as the code is edited. The same pattern appears in SpawnPoint, TeleportToSpawnPoint, the FXScaler classes, SplineRail, GameSounds and others. Those need the same treatment, including the two-line form on property getters.

I'm deleting the comments outright rather than rewriting them as doc comments. A meaningful summary for each member is separate work, and mixing it in would bury this cleanup. Only comment lines go. Declarations, attributes, initialisers and method bodies stay exactly as they are, so serialized fields and Unity message methods behave the same. There is nothing new to test. A build check plus a quick look that spawn and reset behaviour is unchanged is enough.